The game has no way to open the dialog screen window from code: the window paths declare static path strings for MessageGodBox, ExtraBox and others, but none for "Data/Windows/DialogScreen". Dialog content needs this screen. There are also unused imports in the file that clutter it, and they should go.

This file keeps a set of static readonly Str fields built with Str.create, one per window asset path under "Data/Windows/". Today there is an entry for MessageGodBox and for ExtraBox and ExtraBox1, but not for DialogScreen. Code that wants to load the dialog window either has no path to use or has to build the string inline, which breaks the pattern the rest of the file follows. I am adding str_DataWindows_DialogScreen next to MessageGodBox, in the same form, so the path is interned once the same way the others are. The code that opens the window with this field probably lives in other parts of the file or in other files, and I still need to check how it is wired in.

While I am here, I am removing the ni.core, ni.logic.system and OdinSerializer using directives. I believe nothing in this file still uses them, but the build has to confirm that. A headless boot test that starts the game and reaches the main menu would catch a broken static initializer or a missing reference.